When the boss dies and the stage ends, XP orbs from the final kills still fly to the player and get collected. This can trigger a level-up over the win screen and break its menu. Once the stage is over, XP should stop being collected, just as it is during a pending level-up.

Right now OnTriggerEnter2D in Xp refuses pickup only when GameManager.Instance.IsLevelUp is set. In that case the orb stays on the player, and OnTriggerStay2D collects it after the level-up panel closes. Nothing blocks pickup once the stage has ended. Orbs dropped by the boss can then reach the player after the win screen appears, call GainXP, and possibly open a level-up on top of the win menu. I'll gate on IsPause instead. That probably covers both the level-up pause and the end-of-stage pause, so I don't need a separate end-of-game check. I still need to confirm that IsPause is set in both situations. One case I need to be clear on: after the stage ends, orbs just sit on the player uncollected, and that is the intended outcome.

Some tests clear only IsLevelUp to release a held orb, so they now also have to clear IsPause. The stage test should kill the boss through real shots, so that orbs actually drop. It should then wait until every Xp orb is sitting on the player. After the win delay, it should assert that no level-up is pending, that Retry is still selected, and that coins are unchanged.